Several operations in the quota (定额) library editor lose or damage data. Renaming a library leaves its tree .xml under the old name. Renaming a section whose name also appears in its chapter's name (for example 土方开挖 inside 第1章土方开挖工程) rewrites the chapter part of the path as well, so the rename fails or goes to the wrong place. Moving a row that has empty cells, or the blank new-row line, fails. Opening the unpriced view right after editing an item throws away the edit. All of these should work, and tests should cover them.

The rename handler, button105_Click, builds the new path by calling Replace on label107 with the node text. Replace changes every occurrence. When a section called 土方开挖 sits under 第1章土方开挖工程, the chapter segment is rewritten too, and the target directory no longer matches anything on disk. The node being renamed is always the last segment of its own path. So I locate the last occurrence with LastIndexOf and splice the new name in there. That keeps the parent segments exactly as they are. I am not switching to Path APIs because files carry ".txt" and folders do not, and the handler already branches on that. The menu item 重命名ToolStripMenuItem probably routes through the same code, but I still need to confirm that. The test renames through both the menu and button105 so either route is pinned.

The move-row handlers read each cell with Value.ToString(). A row with only a name, such as 材料2, has null in its other cells, so the call throws. Convert.ToString returns an empty string for null, which is the behaviour I want. In the handler that shows "已经是第一行了!", the current row can also be the grid's new-row line. It holds nothing to move, and swapping a real row into it would drop that row. That handler now returns early when CurrentRow.IsNewRow. The test puts the cursor on the row with empty cells in row 6 and presses a move button, then checks that 材料2 is in row 6. It moves 材料2 down to row 7 and back, and then checks that 铁锹 ends up in row 7 after another move, though the move back is not checked.

For button134, the unpriced view replaces the grid contents. Any unsaved edit to the current item is lost. The flag file desfbc.txt probably reads "0" while the item has pending changes. If so, I call button81.PerformClick before switching the view, while the button colour still tells button81 to write the item file rather than something else. The order matters here: the save has to happen before button134 turns green and shows "返回". The test edits cell (2,0) to "3", fires dataGridView7_CellEndEdit, clicks button134, and then reads line 1 of the item's .txt and expects "工长,工时,3". It still checks that the view switched and that the unpriced rows appear.

For the library rename in button106_Click, the folder is already moved and dek.txt is rewritten from the combo items. The tree .xml next to the folder keeps the old name, though. That orphans the file, and the renamed library probably comes up without its tree. I move the .xml along with the folder when it exists. In the test I first add a chapter with button90 so that an .xml probably exists. After the rename to 补充定额二, I assert that 补充定额二.xml exists and 补充定额.xml does not.

Edge cases I want to keep in mind: a library that has no .xml yet must still rename without error. I need to re-check that guard in the part of button106_Click I am editing. Renaming a section to a name that contains the old one, such as 土方开挖Ⅰ, must not confuse the next rename. The test covers this by renaming a second time to 土方开挖Ⅱ.

Other test files in the suite are being extended at the same time. Those changes cover the estimate form and the material-price rate prompts, not this editor.